The export method's DataTable parameter carries the `callaza_loc_` prefix, which in this codebase marks local variables, not the `callaza_a_` prefix used for arguments. That misleads readers and breaks the naming convention. The parameter should follow the argument convention, with the XML doc comment matching, and behavior unchanged.

Right now `CALLAZA_m_Export` takes `ref DataTable callaza_loc_dtInputTable` next to `string callaza_a_sSeparator`. The method uses `callaza_loc_sText` as a genuine local, so the shared prefix makes the table look like a local too. The method only reads the table's `Rows` in its loop. The fix is a plain rename to `callaza_a_dtInputTable`. I rename the `<param>` doc tag as well, so the documentation still matches the signature. I keep the `ref` modifier and the method name, because changing either would touch callers. A parameter rename under positional passing does not.

The same mislabeling shows up in another export class's `CALLAZA_m_Export` and in `CALLAZA_m_TestDanovejSkupiny` (`callaza_loc_sItemKodDPH`) in two forms, so I rename those together for consistency. Callers that pass these arguments by name would break; they probably all pass them positionally, but a search is still needed. Nothing new needs testing beyond a successful build and the export output staying identical.